The select scene builds its "Tutorial_obj(Manager)" by hand, with the same root, yes/no/next/exit buttons, typed message label, bar, dim and arrow setup that the menu and hunt scenes each repeat. Every copy has to be kept in step by hand, and the copies have already begun to drift. The select scene's tutorial should be built the same way as the other scenes' tutorials. Only its two steps should be specific to it, and the object it produces and how it behaves should not change.

SelectTutorial creates the manager object at local position (1030, 0, 0) and adds Tutorial_manager and Tutorial_detailFuncs to it. Under a "tutorial_root" child it wires the four buttons to handlers on the owner object, adds JTyping_Ani and an AudioSource to the label, and creates bar, a UISprite-backed dim and arrow objects. It then assigns the two steps and deactivates the root. The menu and hunt scenes carry near-identical blocks, so I'm moving the construction into one shared Scenes.Tutorial builder that takes the steps as params. SelectTutorial then shrinks to passing its two TUTORIALS entries, and the menu and hunt scenes switch over too.

I'm using a params builder rather than a builder that returns the manager for callers to fill in afterwards. Each caller differs only in its step list, and a caller should never see a half-configured object. For the select scene, the child order and names stay the same. Two things move: Tutorial_detailFuncs is now added after the root is deactivated rather than right after Tutorial_manager, and the steps are set at that point. The owner object itself stays active, so this should not affect when its components wake, but it is probably worth a quick look at whether Tutorial_detailFuncs reads its tutorials early. The hunt scene currently gives its dim a bare UIWidget, and the shared builder uses a UISprite. That difference needs a check in the hunt scene, not here.

A test should build the select tutorial and check these things: every manager field is non-null, the root is inactive, the position is (1030, 0, 0), the buttons point at onClick_yes/no/next/exit on the owner, and the two steps arrive in order with the second marked is_pause.